The desktop app's dialogs do not agree on how they report their outcome. Some callers check an "Ok" result, others "OK", and the unsaved-project prompt is built from save/abort/abandon options. I want one shared set of outcomes (yes, no, cancel, and being closed by another dialog) used the same way everywhere, so callers read consistently and the build no longer depends on mismatched names.

Today the shell view model waits on the dialog manager and compares against DialogResult.Ok. That happens for the project settings dialog before creating a project, and again for the unsaved-changes prompt when closing. Other view models compare against DialogResult.OK, and the block config factory also uses Ok. So the callers do not even agree on one member name. The prompt is built with allowSave, allowAbort and allowAbandon flags, which tie the dialog to this one use. I am settling on a single DialogResult with Yes, No, Cancel and ForciblyClosed, shared by IDialog and IDialogManager. Every positive check becomes Yes. AskMessageDialog's constructor has to take yesButton, noButton and cancelButton instead, and that file still needs updating. TryClose gains an optional bool? dialogResult parameter and stays a no-op, probably to match the close signature the framework expects.

The switch in the close guard keeps its shape. Yes saves, and its return value can still block the close if the user cancels the file dialog. Cancel aborts, and everything else falls to abandon. ForciblyClosed now also lands in that default branch, and I should check whether that is really the intended behaviour. A test should pin down that Yes calls SaveProject, Cancel returns false, and No returns true.